For combination plays such as Z4, the recommended number pairs in the prediction view are laid out so that pairs in the same row can sit on overlapping grid columns, which makes them draw on top of each other. Each pair should get its own columns and stay inside the grid.

In PredictionView, a combination pair is a two-column element. Grid.SetColumnSpan gives it 2, but its row and column come from the same row and col counters that balls use. Balls sit one per column, so that placement suits them, but it lets a two-wide pair start on a column another pair already covers. The outcome is probably overlapping chips. I will place pairs by their own index instead: row index / 3 and column index % 3 * 2. Three pairs then fill a row at columns 0, 2 and 4, which stays inside the six columns that balls use. The ball path does not change.

In the test I fetch the recommended views for Z4. I expand each pair into the (row, column) cells it spans and require 12 distinct cells, which is six pairs times two, so no pairs overlap. I also check that every cell's column falls within 0 to 6.